Several native wrapper classes, including the chart primary and secondary category collections and the CIS return and subcontractor return collections, cannot be built around a native object that already exists. Callers also have no way to say whether the wrapper owns that object. Code that gets a native pointer from elsewhere therefore cannot wrap it cleanly. Please let each of these wrappers accept an existing native pointer, either borrowed or owned. Borrowed should be the default. An owned object should be freed exactly once, and a borrowed one never, so that no memory leaks and nothing is freed twice.

Each of the four collection classes holds a private `nativeInstance` pointer, implements `IDisposable` and `ICppInstance`, and has a public `Dispose()` that calls `Dispose(disposing: true)` and then suppresses finalization. As far as I can tell there is no public entry point that takes a native pointer plus an ownership decision. A caller holding a `global::CBChartPrimaryCategoryCollection*` or one of the other native types cannot get a managed wrapper around it in a controlled way. I also find no single place in these classes that frees the native object and guards against freeing it twice.

I'll add two constructors to each class. The first takes the native pointer and a bool, stores the pointer through `NativePtr`, and records the bool in `__ownsNativeInstance`. The second takes only the pointer and chains to the first with `false`. Borrowing is the safer default: a wrapper that is wrongly marked as owning frees memory that someone else still uses, while a wrongly borrowing wrapper at worst leaks. The same shape is going onto CDField, CBJournalEntry and CDMetaData. Derived classes such as CDContext and the price list types forward a cast pointer to their base constructors, so these collections stay consistent with the rest of the project.

For release, each class gets a small private helper. It does nothing unless the wrapper owns the object and `NativePtr` is non-null. Otherwise it copies the pointer into a local, sets `NativePtr` to null, and only then calls `Module1.delete` with the pointer and `sizeof` of the matching native type. Clearing the pointer before the delete means a second call sees null and returns, and nothing can observe a dangling pointer partway through. I could have put this logic inline in each `Dispose(bool)`, but one helper per class keeps the once-only rule in one spot and matches what the other wrappers are getting. The helper names in this file, `atrb`, `atrk`, `atru` and `atrz`, are unclear. They stay private, so nothing outside depends on them.

The edge cases follow from that check. A null pointer passed to either constructor must never reach `delete`. A borrowed wrapper must never free, however many times it is disposed. An owned wrapper must free on the first call and do nothing afterwards. The size passed to `delete` has to be the native type of that exact class, so copying the helper between classes needs care. `NativePtr` probably reads and writes `nativeInstance`, and I'll confirm that so the helper really clears the field that `Dispose` looks at.

What still needs a look is whether the existing `Dispose(bool)` bodies and any finalizers actually reach the new helper. I shouldn't assume they do. If they don't, the helpers exist but are never called, so owned objects would still leak, and that wiring is a separate step I need to check. I also want to confirm that `__ownsNativeInstance` and a settable `NativePtr` are declared for each of these four classes.

Tests should pin down the following for each class. Constructing with only a pointer leaves ownership false. With an owning wrapper, `NativePtr` is null after release, and a second release call does not reach the native delete. With a borrowed wrapper, `NativePtr` is left unchanged and nothing is freed. A null pointer in an owning wrapper causes no delete at all.